When a report is finished, the service that keeps running has to tell the PDS about it. Today that notice is not kept on disk. The notice should be written as an XML file named after the report, in a PDS folder beside the database, and it must carry the patient's NumUtente. Writing it must not queue anything in the SPMS requisition list. This gives PDS a durable record of each report.

The test class already checks SPMS requisitions through posAccessBD. It inserts them with insertPatientSPMSRequisicoes, reads them back with getPatientSPMSRequisicoes2Send, and confirms that errors land in the Errors table with a Trace. The PDS side has nothing like that. I want InformPDS to take a logInfo and a ServiceData.PDSData (Patient_ID, Relatorio_ID, NumUtente, DataRelatorio) and write the notice as a file. The file goes in a "PDS" subfolder of the directory that holds the database, named by Relatorio_ID, so report 3 becomes 3.xml. The service probably needs to create that folder on first use. Other code still needs a look: PDSData may need those members, and InformPDS may need to be reached from the long-running service.

I am keeping the notice out of the SPMS requisition table. PDS is a separate consumer, and if the notice went into that table, getPatientSPMSRequisicoes2Send would send it to SPMS. The test pins three things: the file lands at the expected path, it contains the NumUtente element with the value, and the SPMS send list stays empty afterwards.